Several interface components misbehave. A menu button meant to react to any swipe never does. A button that is disabled and then enabled again keeps its disabled face instead of its normal one. An object that scales its position for the aspect ratio in local mode starts from its world position, so a moved parent shifts it. A frame texture with more child pieces than it uses collapses only the first spare piece and leaves the rest visible. These break navigation and layout on some screens. I want all four to behave correctly, with component tests that cover each case.

Each of these bugs has a cause in its own component, and I want to fix all four there and pin each one in the component tests. The tests already drive swipes through a Swipe helper that sets touch positions on Input and steps frames until Control reports a release. That helper has no way to say which object the finger is over. MenuButton's swipe branch checks Control.touching == gameObject, so the test needs to aim at a specific button. I plan to give Swipe an optional target object, set Input.target to it before the move, and clear it afterwards so later tests are not affected. The target probably feeds Control.touching, which I will confirm in Input.

MenuButton's swipe branch requires Control.swipe == swipe_activate together with swipe_activate == EVERYTHING and the swipe being one of the four directions. The swipe would have to equal EVERYTHING and a single direction at the same time, so the branch probably never fires. Dropping the first comparison fixes it. Control's direction check also compares imin_y with > 5 where the three sibling terms use < 5. That looks like a typo and likely affects whether vertical swipes are classified, so I will correct it as well. The test opens the map, sets swipe_activate to EVERYTHING on map/btn_back, swipes upward over it, and then expects main_menu to be active and map to be gone. The existing diagonal swipe assertion must still give NOTHING.

For the disabled face, the disabled branch switches to MATERIAL_DISABLED but never records prev_disabled. When disabled becomes false again, prev_disabled != disabled can be false, so the normal material is never restored. Recording prev_disabled in the disabled branch fixes this. In the same area, OnEnable captures originalScale on every enable, so a button disabled mid-press keeps its shrunk scale as the new original. I will capture the scale only on the first enable, while cachedTransform is still null. My test gives options/btn_back a texDisabled, toggles disabled, and checks that the face's tex follows texDisabled and then goes back to texNormal.

In AspectRatioObject, defpos_loc is filled from transform.position even though it serves as the local start position. It should come from localPosition. The test parents an object under a parent at x=10, gives it local (1,2,0) with transform_local on and pos_scale_16_10 of (2,1,1), and expects local (2,2,0). The aspect-ratio loop before it leaves the screen at 16:10. A world-based start would bring the parent's 10 into the result.

FrameTexture uses break when it reaches a surplus child, so only the first spare child is zeroed. Switching to continue in both rebuild paths zeroes every surplus child. I will also set editor from Application.isPlaying at the top of Rebuild. My reading is that a Rebuild called at runtime should not take an editor-only path, but I still need to check what that flag gates. The test adds an extra renderer child and checks that child 9 ends up with zero scale. In only_horizontal mode it checks that child 3 is zeroed and that child 0 has the expected (0.25, 1/3, 1) scale.

Each of these tests should keep Debug.errorCount at zero where the test already checks it, so none of the fixes can hide a logged error.